The rule for when resistance can be adjusted exists in two places in the workout adjustment UI. It is used once to soft-enable the decrease and increase buttons and once to decide whether an incoming companion-app action is accepted. Both say the same thing: during an FTP test the FTP test controller decides, otherwise adjustment is allowed only while the training is running. Because the rule is duplicated, the two places can drift apart. The on-screen buttons and remote actions should always follow one shared rule.

Right now the button-state refresh computes `training.Workout.IsFtpTest ? ftpTestController.ResistanceButtonsEnabled : training.State == TrainingState.Running` into a local. The `CompAppActionMessage` handler repeats the same ternary inline, negated, after its null checks. They match today, but nothing ties them together. Someone changing when resistance is adjustable, for example in the FTP test branch, could update one and miss the other. Then the companion app could change resistance while the on-screen buttons look disabled, or the reverse. I'll pull the expression into a single private expression-bodied property next to the refresh method, with a comment saying the FTP test controller decides during a test, and use it in both places. A property reads more naturally than a method for a cheap, side-effect-free check. Caching the value in a field would go stale as state changes, so I won't do that.

Evaluation order still matters. The handler checks `training == null || effortController == null` first and short-circuits, so the property is only read once `training` is known to be non-null. `ftpTestController` is only touched in the FTP test branch, as before. The min/max multiplier checks on the buttons stay separate from this shared rule. A useful test would cover an FTP test and a normal workout in running and non-running states. It should assert that the button enabled state and the acceptance of companion-app actions always agree.